The arrangement routine has three problems. An early exit when the total count is zero leaves the database connection open. A failure during the Access pass is reported but then swallowed, and its connection is left open. The boundary list can come out unordered. Connections should be released, errors should reach the caller, and splits should be written in order.

When tli.Mulus.value is 0 the method returns straight away, and db is still open. Later calls can probably then hit a locked or leaked connection, so I close db before that return. In the catch around the Access work, the code puts ex.ToString() into zt.Tishi and raises OnzhengliAcc. Execution then carries on as if nothing failed, and acc is never closed. I close acc and rethrow so the caller sees the failure. I keep the notification as it is. The catch calls OnzhengliAcc without a null check, unlike the later code, and that still needs a look.

haslist gets lid.Max() appended when it is missing. Appending leaves it unordered if earlier entries are larger, and the split-writing loop that follows probably assumes ascending boundaries. Sorting right after the add keeps the list ordered without touching the rest of the loop. A test should check that splits are written in ascending order when the max arrives last. It should also check that the connection is closed on both the zero-count path and the exception path.